The shared helper class that the Tests.P003 tests use is named ClusterDTestSupport. That name reflects an internal grouping label and says nothing about what the helpers do. Test code across the suite should refer to the helper by a name that describes its domain: nautical cartography editing support. Tests should behave exactly as they do now, and the new name should make them easier to read and maintain.

Many tests in Tests.P003 call static helpers on ClusterDTestSupport: NewEditorWrapper, Control<T> to fetch a named child control, Raise to invoke a private event handler, Table, LinkedAnnotationClass, Annotate and ShowAsAnnotation. The name describes a grouping, not a purpose. Renaming the class to CartographyTestSupport fixes that. It has to happen everywhere at once, or the build breaks. In this file that means the editor wrapper setup and the lookup of the txbCompScale text box. It also means raising txbCompScale_KeyUp with an Enter key after the text is set to "22000".

I'm renaming in place rather than keeping a forwarding alias under the old name. Two names for the same helpers would only confuse. The support class itself and any remaining references still need a look, so none of them keep calling ClusterDTestSupport. Member signatures stay the same, so the behavior of every test should stay identical. No new test is needed. The check is that the suite compiles and passes as before.